The Android hub-reachability check opens its own raw TCP connection with a hard-coded five-second timeout. It duplicates what the shared client communication layer already does when probing the hub's broker. The Android check should use that same shared logic so both behave consistently.

Right now the Android NetworkInfoService builds a System.Net.Sockets.TcpClient, races ConnectAsync against Task.Delay(5000), and returns false on timeout or client.Connected otherwise. Any exception falls into the surrounding catch. So this platform has its own definition of "reachable", with its own timeout, separate from the logic the app uses to check the hub's broker. If the shared side changes its timeout or how it probes, Android quietly drifts.

I'll replace the inline socket code with a call to NetworkService.Instance.IsRemoteReachable(ip, port) from Torbelix.Automation.Client.Communication and add that using directive. I'll keep the try/catch so an exception from the shared call still lands in the existing catch path. I still need to confirm that IsRemoteReachable has its own timeout and returns a Task of bool, because the five-second bound now lives there. A test should cover a reachable endpoint and an unreachable or non-routable one, and check that the unreachable case returns false within a bounded time.